The customer statement PDF request reports success and returns a file name even when the customer code does not exist. It should fail and say the customer was not found. Saving a customer should also answer with just the new customer number as its message, so callers can read that number directly.

In cariekstrepdf, the controller gets back hatavar and sets mr.Message from hatavar.Item2. It then calls DosyaKopyala without checking hatavar.Item1, and finally overwrites mr.Message with tasarim + pdf_adi. Whatever the report step reported is lost. An unknown carikodu still looks like a generated PDF, and the Status the client sees probably stays true. I plan to skip the copy when hatavar.Item1 flags an error and use Item2 as the error text. Status becomes whether that text is empty, and Message is the PDF name on success or the error otherwise. Throwing would bypass the existing mr envelope, so I keep the flow inside it. I still need to confirm that the not-found text in Item2 reads "Cari bulunamadı".

In the test, the existing ekstre case stays. It still expects a real PDF and no leftover *.pdf files under friCariSec. I add a request with carikodu "YOK" plus the code and assert Status is false and Message contains "Cari bulunamadı". The customer-save test now expects Message to equal carino exactly, not to contain "test" plus the number. The save endpoint has to change to match, and I still need to find where it builds that message.